On mobile, a player profile opened from a tops row closes at the second back (gear) press only once. After that, opening another profile from the same list leaves the back presses blocked until the screen is reopened. Every profile opened from tops should close on its second press, returning to the tops list.

The coroutine Waiting1Sec in UIScreenStatistics keeps a single timer guarded by _waiting. It sets _waiting, waits 0.5 seconds, then sets _bClickBackOnes, but never clears _waiting. Its own comment says the flag is cleared only in OnEnable. So the first back sequence works, and every later call returns at once. The timer never re-arms, and the back handling probably stays stuck until the screen is enabled again. The fix is to clear _waiting once the timer has run and keep the reset in OnEnable. This keeps the single-timer guard against overlapping presses. Resetting in the press handler would instead allow several timers to run at once.

The test signs in, opens tops and works through a row's profile once before the repeated part. It then loops twice. Each time it opens the row, presses gear once and expects the profile still shown, then presses again and expects it closed. At the end it checks that tops is still shown. The first pass through the loop is the one that would fail with the stuck flag.